League mines now have point names like "Zone01_Start/League1". The leagues window fails to list such a mine under its leagues, because the league range is looked up by the full point name. It should list each mine under the leagues its zone's settings cover.

The leagues item filters Core.WorldMapInfo.Points to league mines and keeps those whose league falls between ConstantData.LeaguesRangeForPoint[p.Name][0] and [1]. Range data is keyed by zone, for example "Zone01_Start". A league mine's name now carries a suffix after a slash, so indexing with the full name probably misses the key. That means the mine never shows up, or the dictionary lookup throws. The fix is to key the lookup on p.Name.Split('/')[0], which is the same normalisation the PvP config methods (IsMaxLeagueForPoint, GetDefaultLeagueForPoint, GetNextLeague) are getting. A name with no slash splits to itself, so older names still work. Normalising at every lookup site keeps the stored names intact for the server records, rather than stripping them when they are read in.

The test should open the leagues panel and check two things. All but one of the League values get an item. Each item holds exactly one mine row when its league is within the zone's MinLeague–MaxLeague, and none otherwise.